The fields that store the last application server address are named g_valueA and g_valueB. From those names you cannot tell which one is the host and which is the port. Readers have to track down how the channel is built to learn this. Name them for what they hold.

Set_Appserver saves its two arguments in g_valueA and g_valueB, then aborts any existing channel. InicializaServer later passes the same two fields back to Set_Appserver to rebuild the channel before logging in again. The service wrapper builds the address as host:port, with the first value as the host and the second as the port. Nothing in this class says so, and the wrapper's parameters are being renamed to host and port. So I rename the fields to g_host and g_port to match.

This is a pure rename, so behaviour does not change. Set_Appserver's own parameters keep the names valueA and valueB for now, because renaming them would touch the public signature. The wrapper's doc comment gets the same cleanup. Any other use of the old field names in this class still needs a look, since the compiler will flag stragglers. A test only needs to confirm that a rebuild through InicializaServer still reaches the same host and port.